When a product or container pattern is removed, the loops that clear its item areas guard against a missing layout in different styles across the data layer. This makes the code harder to read and keep consistent. The guard should be written the same concise way everywhere, with no change in behaviour.

When an item or pattern is removed, the code walks backwards over `this.Layout.ItemAreas` and removes the matching areas. The start index comes from `(this.Layout != null ? this.Layout.ItemAreas.Count : 0) - 1`. With no layout, the index is -1, so the loop body, which dereferences `Layout` again, never runs. A related remove path elsewhere uses a separate `if (Layout != null)` wrapping the loop, which is easy to misread without braces. I'll express all of them as `(Layout?.ItemAreas.Count ?? 0) - 1` so one idiom covers the null case inside the loop header. This is purely cosmetic. A null `Layout` still yields zero iterations. A null `ItemAreas` on a non-null layout would still throw, exactly as it does now.

A test should pin down two cases, for both the item path and the container-pattern path. Removing a product while `Layout` is null must not throw. Removing it with a layout present must still remove exactly the matching item areas, by `Item.ID` or by `ContainerPatternId`.